The velocity command still raises its validation errors with the old numeric error-code enum. The rest of the command interface has moved to shared error identifiers. Parameter-count and parameter-type failures here should report the same identifiers the other commands use, so callers and tests see consistent errors.

Right now the constructor checks that p_Params has exactly two entries. It also checks that the velocity token is an integer before it calls GetIntValue. On failure it throws CExceptionCommandInterface with a cast from CExceptionCommandInterface.ECodeCommandInterface.PARAM_COUNT or PARAM_TYPE. The sibling commands, such as position-go and image-snap, are switching to the constructor that takes an ID value, a message string and a trailing 0. That exception type is probably changing too, so this file has to follow or it will stop matching. I'll map PARAM_COUNT to ID.IdeInvalidParameterCount and PARAM_TYPE to ID.IdeInvalidParameterType. The p_Params.ToString() message stays, and I pass 0 as the other files do. What that third argument means still needs a look.

The checks themselves stay untouched, and the count and integer conditions are kept exactly. Another file's change moves its string checks to ETokenKind.cmd. The axis token at index 0 here may need the same look, since the current code doesn't check its kind, but I'll leave that alone. A test should build the command through a factory. With one parameter it should expect IdeInvalidParameterCount. With a non-integer velocity it should expect IdeInvalidParameterType.